When a sphere is too small to cover any pixel centre, the one fallback voxel lands in the wrong place. Its position ignores the X, Y and Z offsets, while normal-sized spheres use them. Tiny spheres should be placed consistently with larger ones so masks line up with the data.

The method builds an ellipsoid with RegionMaskCreator.CreateEllipsoid, centred at point.X * m_zoomX + m_offsetX and the same form for Y and Z. When the result IsEmpty, it falls back to a single-voxel RegionMask3D. That voxel is rounded from point.X * m_zoomX and so on, without the offsets. So whenever an offset is non-zero, a tiny sphere lands somewhere other than where a slightly larger one would be centred. The comment even states this mismatch. I don't see a reason for it, so I'm treating it as a bug.

The fix is to add m_offsetX, m_offsetY and m_offsetZ inside each Math.Round call, so the voxel comes from the same coordinates as the ellipsoid centre, and to update the comment to match. Adding the offset before rounding, rather than after, matters when an offset is fractional.

A test should use non-zero, and ideally fractional, offsets with radii small enough to give an empty ellipsoid. It should assert that the voxel sits at the rounded, offset centre. Zero offsets should behave as before. Any callers that compensated for the old placement still need a look.